The query builders in the model classes drop the current session ID straight into the SQL text with no quotes. That only works while the session ID looks like a bare number. When it is text, the generated SELECT or EXEC statements fail or misread the value, so listing, paging, and first/last/previous/next navigation break. These builders need to pass the session ID as a proper string literal. A missing session value should still reach the database as NULL. The fix should be consistent across every model and every query style the project uses.

Today every ALL, RowFirst, RowLast, RowPrevious and RowNext builder interpolates two session values raw: Utils.GetSessionValue(Sessions.UserEntryID) and Utils.GetSessionValue(Sessions.SessionID). The search classes do the same at the start of their _SEL_ALL call. That call then conditionally appends EntryID_1, EntryID_2, QuestionBankFK_1 and so on through Utils.valNull. Whatever string the session holds for SessionID lands in the argument list as-is. With a numeric value SQL Server reads it as a number. With anything non-numeric, such as a GUID-like or alphanumeric token, the statement no longer parses or binds the argument correctly.

The cause is simply that SessionID is being treated like a number when it is really a string. UserEntryID is probably a genuine integer, so I leave it unquoted. Only the SessionID argument needs to become a quoted literal. I want one helper in Utils, SingleQuotesExceptNull, that wraps a value in single quotes but leaves a null untouched, so it still emits NULL. That keeps the call sites short and identical in every builder.

I considered reusing Utils.valNull, which already handles the search argument. But its exact behaviour for empty strings and its second boolean flag are tuned for search and filter values. I don't want session handling tied to that. Converting every builder to parameterized commands would be a much larger change that touches how these strings are consumed, and the generated model pattern is copied across many files. Changing the database functions' parameter types alone would not help either, because the problem is in how the literal is written into the SQL text.

Edge cases come next. I still need to check what GetSessionValue returns when the session key is absent: a real null, an empty string, or the text NULL. The helper must produce an unquoted NULL in that case rather than the string 'NULL'. I should also check that the helper doubles any embedded single quote so the literal stays well formed. A numeric session ID will now arrive quoted. SQL Server should convert that implicitly if the parameter is numeric, but the function and procedure signatures deserve a look. Code under #if REPEAT is probably not compiled, but I update it too so the templates stay in step.

The same edit has to go everywhere the session ID is spliced in. That covers the interpolated _SEL_ALL function calls in this file, in both the REPEAT block and the live region, plus both search classes. Other model files use other shapes: concatenated calls with an '*S*' action string, EXEC with @SessionID= named parameters, and expression-bodied EXEC builders using @UserID and @offset/@limit. Each needs the identical wrap so no builder is left behind.

A test should pin down the generated SQL for each builder. A text session ID must appear as a single-quoted literal in the SessionID position. A missing session ID must produce NULL in that position. The UserEntryID, search, page and id arguments must appear exactly as before. For the search classes, the test should confirm that the quoted session ID precedes the optional EntryID and foreign key filters and that those filters remain unchanged.